In the planned-maintenance add/edit job screen, the report form details misbehave when the user changes the selected report form while a legacy form is being migrated, or when a template lookup comes back empty. The migrated id can be written onto the wrong item, and the details of a form the user has already left can load over the current one. Stale template ids or an old grid form can linger and affect export. An exception during the details refresh can also leave the screen stuck busy. Selection changes should be safe, and the details should always match the current form.

Right now the method that migrates a report form awaits the migration call and then writes the returned id straight onto `SelectedReportForm`. It sets `_formId` and calls `RefreshDetails`. Because of the await, the user may have picked another report form in the meantime. The id then lands on the wrong item, and the details of the old form are loaded as though they belong to the newly selected one. If the selection became null, it throws. I plan to capture `SelectedReportForm` into a local before the await, so the id is always stored on the item that was actually migrated. That makes re-selecting it skip migration later. I will then only update `_formId` and refresh when that captured item is still the selected one. The alternative is to cancel through the existing cancellation token. But the migration has already happened server-side, so the id must still be recorded on the item.

`RefreshDetails` calls `AddIsBusy`, then several awaited and synchronous steps, then `RemoveIsBusy`. Any exception in between leaves the busy counter raised for good. Wrapping the steps in try/finally fixes this, and it matches how the migration path already handles busy.

There is also state left over from a previously viewed form. When the template query returns nothing, `_templateIds` is left alone and still holds the previous form's ids. I will reset it to an empty list in that branch. `GetReportFormVGrid` likewise keeps whatever `_gridViewForm` it found last time when it returns early. Export's CanExecute depends on that field, so it should be cleared at the start of every lookup. Both it and `LoadValuesFromFormData` go through `TemplateContent`, which can probably be null when no arrangement was loaded. I will have them bail out in that case rather than dereference it.

Tests should pin down several cases. First, start a migration, switch the selection before it completes, and check that the id goes onto the original item while no details refresh for the current selection. Second, the same with the selection cleared to null, which must not throw. Third, make a step in `RefreshDetails` throw and check the busy state returns to idle. Fourth, load a form with templates and then one without, and assert that `_templateIds` is empty and `_gridViewForm` is null, so export is disabled.